The shop screen has three small defects. The accessory shop header is rendered with the power-up shop's font settings instead of its own. Opening an item whose store icon texture has not been loaded throws and breaks the detail view, when it should just show no icon. And buying an item with coins shows a confirmation popup that says "upgrade" instead of "purchase". Each should behave correctly so the shop looks right and does not fail on a missing texture.

When the accessory tab is set up, `View.shopName` gets its font from `LabelManager.GetFontID(StoreCategoryNames.PowerUp_Shop_Name)`, while the next line sets its text from `Accessory_Shop_Name`. If the two labels map to different font IDs, as they can for some languages, the header shows accessory text in the power-up font. The fix is to use the accessory name for both the font asset and the material, so font and text come from the same label ID.

In the item detail update, `View.itemIcon.material.mainTexture` is read straight from `m_parent.m_loadedTextures[m_displayedItem.StoreIconPath]`. Indexing a dictionary with a missing key throws, so an item whose icon has not loaded yet, or whose path is wrong, stops the rest of the detail setup from running. Checking `ContainsKey` first and falling back to null leaves the icon blank while the levels and buttons still fill in. I prefer this small inline check to changing how textures load, because it keeps the fix local. The coin-buy confirmation popup also indexes `m_loadedTextures` directly, and that spot still needs a look.

The coin-buy popup passes `UPGRADE_TEXT_ID` as its button label, although `DoCoinBuyItem` does a purchase, so the popup should pass `PURCHASE_TEXT_ID` instead. Tests should check that the accessory header's font matches the accessory label, that an item with an unloaded icon opens with a null texture and no exception, and that the coin-buy popup carries the purchase text.